When several threads report errors at about the same time, the error handling manager can lose messages from the kept log text, so Save writes an incomplete record. Each line's <<...>> label can also show a code other than the one the caller passed, which makes the log misleading. If writing the log file or the saved file throws partway through, the file handle can stay open and block later writes. Every reported error should be kept, labelled with its own code, and file handles should always be released, even on failure.

Right now ErrorLog builds a timestamped line, but its label comes from ErrorID.ToString() instead of the eErr argument. ErrorID holds only the most recent code and every ErrorLog call overwrites it. It is shared state, so a concurrent call can change it between the assignment and the read, and whether it already holds eErr at that point still needs a look. The comments describe the line as "<<GRIPPER_INIT_ERROR>>timeout" for eErr = GRIPPER_INIT_ERROR, so the label should come straight from eErr. Enum ToString still gives the member name, or the number for an unnamed value.

Next, the line is appended to the kept text through ErrorLogMessage += strBuffer. That is a read, a concatenation and a write on a static string, and nothing guards it. Two worker threads can both read the old value, and one append is then lost. I'll add a private lock object. The append will run under it directly on the backing field, and the property setter will take the same lock, so an outside assignment can't slip in between the read and the write of the append. The getter returns a single string reference, so it needs no lock. I'm keeping the lock narrow on purpose. Form_ErrorHandlingManager.AppendMessage makes a worker thread wait for the UI thread. If the lock were held across that call, a UI-thread ErrorLog could deadlock against a waiting worker. So only the string update is locked, and display and file logging stay outside it.

The two file writers, the append in the log-file writer and the FileOk handler that creates the saved file, open a FileStream and a StreamWriter and close them by hand. If Write or WriteLine throws, neither Close runs and the handle stays open until finalization. A second append attempt would then fail on the locked file. I'll wrap both in using blocks. The outer using also releases the stream if the StreamWriter constructor itself throws. I'll keep the existing Close calls, because closing twice is harmless and the comment about flushing stays accurate. The file modes stay as they are: Append for the log, Create for Save. WriteLine's extra trailing line break also stays.

I don't see other callers that need changing, since the property keeps its name and behaviour. Any other code that writes the kept text should probably go through the setter so it takes the lock, and that still needs checking.

Tests should pin down three things. First, many threads calling ErrorLog at once with distinct messages leave every line in ErrorLogMessage exactly once. Second, each line's label matches the eErr passed in that call, including an unnamed enum value showing as its number. Third, after a failed write the log file can be opened and appended to again.